The Wind Surge buff constructor keeps its two upgrade-dependent bonuses in locals named `num` and `num2`. Nothing but the order of use says which one is evasion and which one is movement. Both feed the description text and the stat mods, so a reader has to trace each one to find out. Please give them descriptive names so the buff is easier to read and maintain. Gameplay, values and tooltip text must not change.

Right now `BuffWindSurge` sets `num` to 20, or 25 when `skill.CheckForUpgrade(1)` holds. It sets `num2` to 2, or 3 when `CheckForUpgrade(2)` holds. `num2` goes into the "Move +" line and the MOV `StatMod`. `num` goes into the "Evasion +" line and the EVA `StatMod`. It would be easy to swap them by mistake, especially since `num` is declared first but shows up second in the description. I'll rename them `evasionBonus` and `moveBonus`, in line with the same kind of cleanup in the other ability classes (for example `buffDuration`, `isCrit`, `nearestEnemy`).

I'm leaving the speed bonus as the literal 10 and not pulling it into a named value. The task is limited to renaming the unclear locals, not restructuring the code. Constants would also change declarations outside this constructor. Behaviour has to stay identical. The conditions, the values, the order of the description lines, and the stored `spdMod`/`movMod`/`evaMod` references that Shutdown uses stay exactly as they are. The upgrade flags set afterwards (`DoDmgBoost`, `ApplyStaticCharge`, `IgnoreAoo`) are also untouched. Because these are locals only, no other file needs to change. A test could pin down that the description reads "Speed +10\nMove +2\nEvasion +20" with no upgrades and "Move +3"/"Evasion +25" with the matching upgrades, and that the MOV and EVA mods carry those same values.